The radar drawing code is hard to read because its per-pixel arithmetic is buried under casts that do nothing: pointers are cast to one 32-bit pointer type and then to another, bytes are cast to int before multiplying, and a literal is cast to double. Because of this it takes effort to see how the point shading, the background copy and the screen sampling actually work. I want the pixel math and the row addressing to read plainly. The rendered radar must stay exactly the same, pixel for pixel, and so must the button fade that uses the same style.

Right now every row pointer is worked out as (uint*)((int*)Scan0 + offset). The inner int* cast only fixes the element size used in the pointer arithmetic. Since int and uint are both 4 bytes, casting Scan0 to uint* first and adding the same offset gives the same address. That holds for the point bounds loop, the background fill, and the sampling of the screen bitmap at this.Top/this.Left with the m_ScaleCoef shift. The channel scaling casts col and PointColor.B/G/R to int before multiplying. C# already promotes byte operands to int for *, so those casts are noise. The largest product is 255*255, and shifted right by 8 it gives 254, so it still fits in a byte.

The one cast that needs care is ((double)255) * (1 - quotient). quotient is probably a double, because it is squared in place and subtracted from 1. If so, 255 * (1 - quotient) promotes to double anyway and the truncation to byte behaves the same. I want to confirm quotient's declared type before dropping the cast. If it were a float, the product would be computed in float precision and a boundary value could round differently.

I am keeping the existing comments about the >>8 darkening, the stride assumption and the BGRA packing, because they still describe the code as it will be. I am not fixing the stride assumption (Width*4 with no padding) or the divide-by-256 behaviour here. This is purely a readability pass with no change in behaviour, and mixing in real changes would make it harder to confirm that nothing moved. The button fade code in the related file gets the same treatment: direct uint* row pointers, the tick count folded into the subtraction, the redundant (byte)255 dropped, and the packed value written straight to pDestPt[x]. The unsigned wraparound comment still applies there, because the subtraction stays uint.

For verification, the key check is a pixel-exact comparison. Render the radar with a set of points and a known background, before and after, and compare the buffers byte for byte. The point set should include white and saturated colours at several angles, so that the 255→254 shading and the quotient-to-brightness mapping are both exercised. The sampling path should be checked at both scale coefficients so the shifted source row is covered. For the button, compare frames at the fade-in, full-on and fade-out times.